Under Mono, clicking OK in the create-slot dialog can fail while the dialog closes, because closing validates every text box. The slot should still be created, and a second slot created in the same session should work too. The refusal of a zero depth with its message, when editing a slot, must keep working.

Each validation handler in frmCreateSlot skips validation when focus sits in a SplitContainer whose active child is a ListBox. It checks this by calling GetType on CType(c, SplitContainer).ActiveControl. If the SplitContainer has no active child, that call on Nothing throws. Mono runs these handlers on close, so a null ActiveControl there is a likely way for OK to fail. I want to use TypeOf ... Is ListBox in all three handlers instead. It gives False for Nothing, so validation goes on as before. It also matches ListBox subclasses, which is fine. The third handler's Else branch still sets c to ActiveControl, which can now be Nothing there; how the later code treats that still needs a look.

The OK handler also sets oCavity to Nothing before Me.Close(). The handlers that run during close probably read it, so it should be cleared after the close instead. One test should create a second slot in the same session and check that the feature exists as a Cut. Another should edit a slot with depth 0 and check that "Depth should be greater than zero." is shown and the depth dimension stays unchanged.